The test harness does not log in the way a user does. It fills the user ID and password boxes without moving between them, so the login window never asks whether the user has the full version, and a test cannot choose the full or simple display. A run can also end with an exception from Mono while the process exits, which hides the harness's real exit code.

Right now `Login` waits for `fLogin`, writes the user ID and password straight into `txtUserID.Text` and `txtPassword.Text`, and clicks `btnConfirm`. Focus never leaves the user ID box. The login form probably runs its full-version check when focus moves on to the password box, and that check is also what enables `cbbTeletext`, so in a test it never runs. I want to move focus the way a user would: focus the user ID box, set it, then focus the password box, and only then set the password. I could call the form's handler directly instead, but that would depend on its internals, and focus changes keep the harness honest. I'll add an optional `display` parameter, defaulting to 0 (full). I'll set `cbbTeletext.SelectedIndex` only when the combo is enabled, because a user without the full version can't choose. Whether `Focus()` actually raises the focus events on a form that isn't active under Mono still needs a look. `SessionTests` logs in with the default and expects `fFull`. A simple-mode test should pass 1 and expect `frmSimple`.

For exit, `Environment.Exit` runs finalizers. Under Mono the finalizers of the forms' double buffers may throw, which spoils the code the harness returns. Calling libc's `_exit` ends the process at once, without finalizers. It also skips .NET's own flushing, so I'll flush `Console.Out` first, or the "Messages shown" line could be lost. This ties the harness to a platform where "libc" resolves, which is probably where it runs.